The backend address that `BINamingHelper` exposes should be exactly what is configured. Today it is silently trimmed and any trailing slash is stripped. The singleton accessor should also be a plain lazy getter, in line with the other helpers being simplified alongside it.

Right now the constructor falls back to `DEFAULT_SERVER` when no server is configured. It then builds `BIEnvironment` from `server.Trim().TrimEnd('/')`, and the doc comment on `Server` promises there is no trailing slash. `GetInstance` wraps the null check and construction in a lock on `_instanceLock`. I want `BIEnvironment` to take the configured string unchanged. The summary should just say it is the backend's base address, since the trailing-slash guarantee no longer holds.

I'll drop `_instanceLock` and reduce `GetInstance` to an unguarded null check, matching what `LocalizableHelper` is getting. The catch is that two threads hitting it first at the same moment could each construct an instance, so whether it is ever reached off a single thread still needs a look.

Callers that append paths to `Server` probably assumed no trailing slash. Any of them that concatenate need checking, because a configured value ending in '/' will now come through as-is.

Tests should pin down three things:
- `Server` equals the configured value exactly, including surrounding whitespace or a trailing slash.
- The default is used when nothing is configured.
- Repeated `GetInstance` calls return the same object.